The PDF writer exposes its dictionary-entry helper as the opaque name nmx, overloaded for ints, bare tokens, numbers, rectangles and matrices. Call sites such as the Type1 font's /FirstChar and /LastChar can't be read or reviewed easily. Each writing method should have a name that says what kind of value it emits.

Today the Type1 font element writes /FirstChar and /LastChar through writer.nmx with integer codes. Across the writer's callers, nmx also writes a bare key token with no value, a ratio, a bounds rectangle and a brush matrix. Which behaviour runs depends only on overload resolution. The builder's cah is similarly opaque, even though it just queues a byte range. In the font element, both calls pass integers, so they map to the integer-entry variant. Keeping one overloaded name with a comment would leave callers guessing. Splitting it into distinctly named methods makes each call state the type it means to write. It also makes a wrong pick visible, for example an int quietly taking a double overload.

The rename has to cover every caller at once, or the build breaks. That includes the descriptor writer with ratio and bounds, the image resource with matrix and rectangle, and the filter options that write a bare key before a dictionary. Any other callers of nmx and cah across the project still need a look. The output bytes must not change, so a test should compare the serialized font dictionary, including /FirstChar and /LastChar, before and after the rename.